Editing an existing date range of a year switching program is not covered by the windows test suite today. There is a test that a wildcard date range and an edited command reach the timer file, but nothing checks that editing a range already saved on a program replaces it rather than adding a second one. Nothing checks that the new end date and the end-month wildcard flag are stored either. A test for this path is wanted, so that regressions in the edit flow fail the suite.

The existing test that saves a wildcard date range starts by creating a timer from the first B25 template in TemplateTimer, then selects it with SetSelectedTimer. It deletes that timer in a finally block. A second test needs exactly the same fresh selected timer, so I pull those two lines into a small private helper that returns the timer id. Both tests then call it before their try/finally. That is simpler than a fixture. Sharing one timer across tests would let their programs leak into each other, and the per-test delete already keeps cleanup local.

The new test saves a year program named "Summer" with one range, June 1 to August 31 2024, through SaveSwitchingProgram. It then goes through the same UI path a user takes. TimerProgramDataViewModel's EditDateRangeCommand is executed with that single range, and the test picks up the SwitchingProgramDateViewModel dialog with the file's existing Dialog helper. It moves the end date to September 15, sets EndMonthIsWildcard, and saves.

The edge case that matters is duplication. If the dialog adds the edited range instead of swapping it in, the program ends up with two ranges. Reading the program back with GetSwitchingProgramById and asserting it holds exactly one range pins that down. The test also checks that the start date is unchanged, that the end date is the new one, and that the wildcard flag survived. I compare the start and end together as one tuple so a failure shows both dates at once. I still need to check that saving from the dialog persists the program and does not only change the in-memory copy. Otherwise reading it back by id would not exercise the file.